The letters report screen always produces the first letter variant, no matter which menu command opened it. Opening it from the dormant, notice-for-closing, DIS covering, or freeze/unfreeze command should produce that command's own letter. Otherwise users get the wrong letter printed.

Right now CompanyNameSelectID is a plain private field of type CompanyNameEnum. By its own comment it holds the first variant until a screen selects another. Going by that comment, nothing selects another, so every menu entry gets the default. The screen already knows how it was opened through _LocalWindowType. So rather than hunt for a place to assign the field, I'll make CompanyNameSelectID a read-only property derived from _LocalWindowType. The mapping is: DormantLetter to Dormant_Common_Debit_Client_List, NoticeForClosingLetter to Common_Notice_For_Closing, DISCoveringLetter to DIS_Cover_Latter, and LetterFreezeUnfreezeCommonDebitDISCloseNoteLetter to Dormant_Freeze_And_Unfreeze. Anything else falls back to Dormant_Common_Debit_Client_List_And_Demat_Slips, the debit letter.

Deriving the value means it can never drift from the window type. I still need to check whether anything assigns the field, because a property without a setter will break such an assignment. A test should open the screen under each window type and check the selected variant, including that an unlisted type gets the fallback.